The battle buff fields in PN_Battle still size their per-element and per-unit-type arrays from the old eElementType.Num and eUnitTypeDetail.MAX. The rest of the battle code is moving to the GameSys.Unit unitElement and unitType enums. These arrays are indexed by element and unit type, so their length has to come from the same enums the indexing code uses. Otherwise buffs can land in the wrong slot or go past the end of the array. The doc comment should also describe the indexing in terms of the current enums.

Right now the per-element buff arrays, powerUpOnlyElementType and hpUpOnlyElementType, are created with length eElementType.Num. The six per-unit-type arrays, from powerUpOnlyUnitType through knockbackDownOnlyUnitType, are created with (int)eUnitTypeDetail.MAX. Elsewhere the unit info setup is being switched to index powerUpByElement and powerUpByType with GameSys.Unit.unitElement and GameSys.Unit.unitType values such as __FIRE, __DEFENCE and __FLIGHT. If these buff arrays keep their old sizes while callers index them with the new enum values, the two can drift apart. An index might run past the end, or a buff might be stored under the wrong type.

I'll size each array from the same enum family the indexing uses. Element arrays get (int)GameSys.Unit.unitElement.__ELEMENT_MAX and unit-type arrays get (int)GameSys.Unit.unitType.__UNIT_TYPE_MAX. I could keep the old constants and add a mapping, but that leaves two enum systems to keep in sync. Moving the whole battle side onto GameSys.Unit is cleaner and matches what the sibling struct does with powerUpByElement, powerUpByType and preventDamageByElement. The summary comment should then name unitElement and unitType, and it should still say that these arrays start at index 0, unlike the scalar values.

The new lengths may differ from the old ones, so anything that fills or reads these arrays needs a look. Probably some code loops to eElementType.Num or eUnitTypeDetail.MAX, or indexes with the old enum values, and it has to move to the new bounds too. A test should build the buff object and check two things. Each array's length should equal the matching __ELEMENT_MAX or __UNIT_TYPE_MAX. A buff applied for a specific unitType or unitElement value should land in that slot without throwing.